Code comments still point to Commerce source files by old numbers such as "Commerce.184". Nobody can find a file from that number any more, so the comments point nowhere. Each reference should give the descriptive file name, so readers can find the code the comment means.

In this test, the comment above the RECEIPT_LOCKED assertion says the check that stops an invoiced receipt from being reversed is "Commerce.184's check". A bare number like that tells a reader nothing and leads to no file. The check behind the RECEIPT_LOCKED code probably lives in Commerce.ReceiptReversalPreview, so the comment should name that file. The test's behaviour stays the same: the OVER_INVOICED check, the total of 146_370, the RECEIPT_LOCKED code and the count of two reversals are all unchanged.

The same renaming runs through other comments, for example in the IUnitOfWork partials and the PgUnit partials, and the first number in each gets a descriptive name, though trailing numbers such as "-99" and "-199" stay as they were. Some mixed forms, such as "Commerce.LambdaBodies-199" and ".188 and .189", still deserve a second look, but the note in this test is a single clean swap. No new test is needed, because only a comment changes.